The sign-up screen tests hold only one scratch test. It walks sign-up through to the profile steps and writes each screen to the test output, but it asserts nothing, so a regression anywhere in the flow goes unnoticed. I want real tests that drive the host the way a user does. They should cover sign-up, refused and paid subscription purchases, log-in, the password change, log-out, the version, maintenance and ended-session gates, the expired banner, and bad sign-up input. Each test should check what the screen shows and what the test server recorded, so these user flows stay pinned down.

Today `SignUpScreenTests` has a `Scratch` fact and an `ITestOutputHelper`. Scratch runs `SignUp`, taps through the birthday, height and weight, gender and referral steps, and types a phone number. After every step it prints `device.Screen()`, and at the end it prints `device.Errors`. It was useful for finding out what the screens look like. As a test it checks nothing. The scratch output has done its job, so I am turning what it revealed into assertions and dropping the output helper.

Each fact should cover one flow and check two things: the rendered screen text (the "== View" header, the "fragments:" line, field values, toasts, dialogs) and the test server's record through `app.Server.Data`. Checking the screen alone could pass on a client that never reached the server, and checking the server alone says nothing about what the user saw. The paid flow checks the user's role and flags, and the stored profile. Height 5 ft 7 in should come back as 67, weight as 150, gender 0 for Male, and the birth date as typed. For log-in I am adding a `LogIn` helper that registers the account through `app.SignUpAsync` and then goes through the login screen. The shared password becomes a constant.

Two screens the flows need are not in the build yet. There is no settings screen, so I cannot reach the subscription screen by tapping. Instead I run `new BaseViewModel().ShowSubscriptionCommand` on the main looper, which is the same command the settings tab and the expired banner use, and then wait for idle. A separate view-model entry point would test something the app never does. The dashboard view is also missing, so the paid flow ends on the "Could not find view for …DashboardViewModel" text. That still proves the app navigated to the right place. The phone field is left untouched because save does not need it.

Every fact runs against the one host in the "Host" collection, so state leaks between tests are my main worry. Each test uses its own e-mail address. The paid-purchase test switch goes back off right after the tap. The version test and the maintenance test change server settings, and they put them back in `finally` so a failure does not poison the tests that follow. The version gate only re-checks every so often, so that test moves `SessionContext.LastVersionCheck` back 31 minutes. Both that value and `IsAppVersionSupported` are statics of the app's process. The host's per-run reset has to clear them too, or one test's "unsupported" result would carry over into the next.

Several edge cases need their own facts. A purchase that was not paid must show the error toast, keep the user on the subscription step, and leave the role as Trial. A confirmation password that differs must leave the user on step one with no account created. Signing up with an e-mail that is already taken must show the reason. The wrong current password must be refused with its toast, and the right one must land on the profile screen with the new password stored. Back must ask "Are you sure you want to log out, Ann?", and after Yes the server session is gone. The side-menu log-out is covered as well.

For the gates, a raised minimum version should show the login screen with the update dialog and its two buttons. Maintenance should show its message until the flag clears, and then Try again should return to login. A session the server ended should log the user out on the next screen. An Expired role should show the status and the banner text.